Opening the matrix mix window, either the regular one or the GPA one, wipes every routing line already drawn on its canvas, so users lose the visible connections each time they open it. The lines should persist between openings.

In the handler that branches on senderSource, the matrix mix branch calls OpenFrm(this.btnMatrixMix, this.frmMatrixMix). Right after that, if frmMatrixMix is not null, it calls CanvasPanel.RemoveAndClearLines(). The GPA branch does the same after OpenFrm(this.btnMatrixMix3, …), calling this.frmGPAMatrixMix.CanvasPanel.RemoveAndClearLines(). So every open clears the drawn connections. The GPA call is also fragile. That branch can build a local FrmGPAMatrixMix, which does not set the field, and the call has no null check, so it can probably throw when the field is still null.

I could clear only when a form is first created, or redraw after clearing. But nothing on the open path needs a blank canvas, and the lines belong to the form instance. So I am dropping both clearing calls and leaving the OpenFrm calls as they are. I still need to look at the other callers of RemoveAndClearLines to make sure stale lines are cleared where it matters, such as on a device or configuration reload. A test should draw a connection, close and reopen each window, and check the lines remain. It should also open the GPA window when frmGPAMatrixMix has not been set, to confirm nothing throws.